When a platform call is made after a failed login, the game retries auto-login and queues the call, but the login state stays "failed". The queued call also runs when the login callback arrives even if login did not succeed. Queued calls should run only after a successful login, and the state should show that a retry is in progress.

Right now, in both entry points that check `m_iLogin == LOGIN_FAILED`, I call `PPPlugController.autoLogin()` and stash the callback in `currentCallResult` or `currentCall`. `m_iLogin` stays `LOGIN_FAILED` while the retry is in flight, though. So a second call in the meantime probably fires `autoLogin()` again and overwrites the stored callback. Then, in the two login-result handlers, the stored callback is invoked whenever it is non-null, even when the result did not set `m_iLogin` to `CGameSystem.LOGIN_OK`. That lets the deferred action run on a failed login.

I'll set `m_iLogin = LOGIN_WAIT` right after `autoLogin()` in both places, so the "retry pending" state is explicit. I'll also gate both callback invocations on `m_iLogin == CGameSystem.LOGIN_OK`. I'm keeping the stored callback rather than clearing it on failure, so a later successful login can still run it. I still need to check how other code treats `LOGIN_WAIT`, and confirm the failure path of the result handlers puts the state back to `LOGIN_FAILED`, so a later call can trigger another retry. A test should show that a failed result leaves the callback uninvoked, and that a successful one invokes it exactly once and clears it.